The save dialog's main behaviours have no UI tests, so regressions can slip through unnoticed. Tests should pin down the following. A blank or whitespace-only file name disables the Save button. Saving over an existing file asks exactly once with "Datei überschreiben?". Answering No leaves both the dialog and the file untouched. The comparison view afterwards still shows a real PNG size. A favourite added through the favourites manager and assigned to directory button 1 appears in the menu, is written to the settings file and is still there after a restart. No other dialog should pop up unexpectedly.

The UI test suite already drives the main form through helpers such as Starten, ProgrammStarten, Antworten, Mit(Of T), Knopf, Ausfuehren and Beenden. It collects any dialog nobody answered in Unerwartet. SpeichernTests and MehrfachSpeichernTests cover basic and repeated saving. The guard rails in frm_Save are not covered: the empty-name lock, the overwrite prompt and the comparison tab. The favourites path through tb_FavVerw and frm_Fav is not covered either, and neither is its persistence. I want those behaviours fixed in tests.

For the overwrite case I need to answer a MessageBox with No and also know which box it was. Knopf works by button caption. A MessageBox's captions probably depend on the system language, so that would be fragile. I'll add a small helper to the Oberflaeche module that sets DialogResult on whatever form appears. It can optionally append the form's Text to a list. Setting DialogResult closes both ordinary forms and message boxes. The recorded titles let me assert that exactly one prompt appeared and that it was "Datei überschreiben?", not some other question.

The first test creates an image in a target folder and snapshots its bytes. It opens "Speichern unter", switches frm_Save to that folder through tb_cboVerz and tb_btnVerzWechsel, and selects the second options tab. It then sets cbo_datName to two spaces. Whitespace-only must count as empty, so btn_Speichern should be disabled. Next it sets the name to "bild", queues the No answer and clicks Save. Afterwards the dialog's own DialogResult should still be None, which means it stays open. The file bytes must be unchanged. Finally it opens tab_Vgl and clicks btn_Vgl. The frm_SpOpt that opens should show a real value in lbl_pngDatGrWert rather than the "-" placeholder. I read that label inside the nested handler, close that form, and cancel frm_Save.

The favourites test needs a clean application folder. It clears Unerwartet and pre-answers a "Ja" prompt, probably a first-run question from ProgrammStarten. Inside frm_Save a shared helper switches to the target folder and opens the manager via tb_FavVerw. The helper then runs the supplied frm_Fav actions: add the folder, choose opt_Verz1, press OK. After that it checks two things: the last ToolStripMenuItem in tb_Fav carries the folder path as its Tag, and tb_Verz1 is now enabled. I keep these asserts inside the handler because the dialog is only live there.

Persistence is checked twice. The first check reads the settings file JaldaVoSettings.xml and expects the entry "Verz.1|<folder name>|<path>" inside a Favorit element. That pins the on-disk format, which a reload depends on. The second check restarts the program on the same folder, opens the save dialog again, and collects the Tag of every tb_Fav entry. The target path must be among them. That proves the favourite survives loading, not just writing.

Both tests end with Assert.Empty(Unerwartet) so that any extra prompt fails the run. Both belong in the "Oberflaeche" collection so they don't run in parallel with other UI tests. The overwrite test relies on frm_Save asking before it overwrites. If the code overwrites silently, the title list and the byte comparison will both catch it.